The coverage status filter list sometimes leaves out Not_Enrolled_Reason_Required when every safe harbor is Multiemployer. It happens when a flag property builds the monthly breakdowns before the coverage statuses are read. In that case the status is silently dropped. The list should be the same no matter which property is read first, so filtering by that status gives reliable results.

The coverageStatuses getter calls GetYearAvailabilities and adds its result when it is non-null. Today that method first checks whether mecSelfBreakdown is already set, and if so it returns null straight away. It builds the breakdowns and works out the all-Multiemployer status only on the first call. If a flag property calls it first, the result of that call is thrown away. The later call from coverageStatuses then gets null, and Not_Enrolled_Reason_Required never lands in the list. A comment in the getter even warns about this ordering.

I can fix this in the early-return branch. It can skip the rebuild and still return the status: null if any entry in SafeHarborStatuses is not Multiemployer, otherwise Not_Enrolled_Reason_Required. I could instead cache the status in a field, but working it out again from SafeHarborStatuses is cheap and keeps the state simpler. I should check whether SafeHarborStatuses depends on the breakdowns or on something built later. I also need to check the edge case where it is empty: Any() would then report Not_Enrolled_Reason_Required. That needs to match what the first-call path returns. The getter comment and the method summary both need updating. A test should read a flag property first and then the coverage statuses on an all-Multiemployer record, and expect the status to be present.